Articles from an imported website keep their body under a lower-case "text" value. That does not match the "Text" field of the template's text article style, so the content does not line up with the article type it is meant to be. Imported text articles should store their body under "Text", and their content should still appear in the built site.

Today the website import writes each article's body under the key "text", and this unit test checks for it there. The renderer's RenderArticleHtml also looks the value up only with TryGetValue on "text". The text article style in the project template probably names its field "Text". So imported articles are text articles only in name, and their body sits beside the field the style uses. I will have the import name the "Text" style and write the body into its "Text" field. I will not rename the style's field to fit the import.

Because of that, the renderer can no longer rely on an exact "text" lookup. I am moving the lookup into a helper, getArticleValue. It will probably need to find the value whatever its case, so articles stored under either key still render with resolved object IDs. In this test the only change is the key. It should keep checking that the first imported article, "Fresh bread", holds "Every morning." under "Text".